If the installer fails while working out its command timeout, for example because the database cannot be reached or the operation is cancelled, that error skips the normal install-failure handling. It should be caught, reported and cleaned up exactly like any other failure during installation.

Right now `GetIntelligentTimeoutAsync` runs, and `_configuration.TargetVersion` is set to `SchemaVersion`, inside the outer try but before the inner try that wraps the switch on `_configuration.InstallType`. So if the timeout lookup throws, or the cancellation token fires during it, the exception never reaches the inner try's handlers. It goes straight to whatever the outer block does. The inner handlers probably do the install-specific work, such as logging, rollback or status reporting, so this failure is treated differently from one inside `Create`. I still need to check what the inner catch and finally blocks actually do.

The simplest fix is to move both statements to the top of the inner try. I could instead wrap just the timeout call in its own catch, but that would duplicate the handling that already exists. The order stays the same: `TargetVersion` is still set before any parameters are built, so `@pDatabaseVersion` keeps its value. A test should make the timeout lookup throw, and also cancel during it, and then check that the result matches a failure raised inside the install switch.